On the first tutorial level, both the Bank and Normal tower buttons are visible as soon as the intro ends, so new players can place towers before the tutorial asks them to. The buttons should appear step by step instead. Only Bank is offered at first. Nothing is offered while the player collects more cash. Normal appears once the hint to drag a tower on the board shows. Separately, dragging the board's camera handle should scroll the board even when the pointer passes over board cells.

Right now the intro scene test expects the status to contain buttons=[Bank Normal] on level 0. The tutorial test only checks that the Bank button is gone after two banks are dropped. When Game sets up tower buttons, it computes showText for the ShiftBack type on level 0. That looks like the wrong tower: the tutorial's tower step is about Normal. I am switching that check to Tower.Type.Normal so Normal is probably held back until the tutorial reveals it.

The scene tests should then pin down the whole sequence. After the intro, the status holds HintDragBankOnBoard and buttons=[Bank]. After the second bank, it holds HintCollectMoreCash and buttons=[]. After waiting 30, it holds HintDragTowerOnBoard and buttons=[Normal]. The intro test loses its buttons=[Bank Normal] assertion, since that state no longer holds. The combat test that wins a level by buying Normal towers right after the intro no longer fits level 0. I am moving it to level 1, with four rows and enough added cash, and reading bestScore and stars from levels[1].

For the camera handle test, I want the drag to run at y 0, over the cells, rather than at -330 below them. The test helper in Host currently calls DragOver on whatever cell lies under the drop point for any button. That would treat the camera handle as a tower drop. It should only do that for TowerButton objects. The renamed test then checks that the camera still scrolls to -50 and clamps at the computed limit.